Connecting to a virtual instrument from the discovery window and then opening the main window does not work today. The virtual instrument claims to be every kind of DVL whatever its firmware. It has no A/D state and no BBP state. Asking it for its token, or asking the token for its firmware version, throws. Virtual instruments should act like real ones, so the shipped virtual configurations can be connected, inspected and used with the deployment wizard.

Right now IsDvl, IsNLRDvl and IsAnyDvl in VirtualInstrument all return true unconditionally, so every virtual instrument looks like a DVL and the UI follows DVL paths. I'll derive them from config.HardwareInfo.Hardware.FWVersion: 4000–4999 inclusive is a DVL, 1000–1999 inclusive is an NLR DVL, and IsAnyDvl is the OR of the two. The bounds need to be inclusive at both ends. ADState and BbpStateEx are get-only properties that are never assigned, so they return null. ADState can simply start as a new AD. BbpStateEx is better computed on every read, so it tracks the deployed flag (DeploymentMode versus CommandMode), uses GetTime() for CurrentTime, and reports PowerOn as the wakeup reason.

GetToken throws NotImplementedException. It should return a VirualInstrumentToken that wraps this instance. The token then needs a constructor that takes an existing VirtualInstrument, rather than always building a new one from config. It also needs a FirmwareVersion built from BBPInfo's FWVersion and FWVersionMinor. The setter can be a no-op. A test should connect each shipped vConfig and check command mode, a current time, not deployed, not a DVL, and that the token's firmware version round-trips. A second test should check that DVL firmware reports a DVL and that the state shows deployment mode after a deployment starts.